A test that drives the FaceSpeaker program directly, with no window, has to repeat by hand how a test folder is prepared: it sets the DataDirectory, creates the camera folder, copies a frame into it and sets TOUCHLESS_CAMERA_FOLDER. That duplicates what ProgramWindow already does, and the two copies can drift apart. Windowless tests should be able to get the same folder and camera setup from the shared test helper.

Today the ProgramWindow constructor does all the environment setup inline. It creates the folder's camera/ subfolder, calls Show(frames) to fill it, points DataDirectory at the folder and sets TOUCHLESS_CAMERA_FOLDER. Show is an instance method that works on this.Folder. A windowless test that builds a FaceSpeaker with NoWindow cannot reach any of this without constructing a window. So it sets DataDirectory itself, creates the camera directory and File.Copy's astronaut_1.jpg out of Output/frames. That is the same setup in a second place, and it is the reason the test needs System.IO.

I'll pull that setup into a public static method that takes a folder and frame names. The constructor calls it and the windowless test calls it with NewFolder() and "astronaut_1". Because Show depends on the instance, I'll split its body into a private static helper that takes the folder, and have Show delegate to it. Show's instance API stays as it is for tests that change frames mid-run. I keep the order: the camera folder is created before the frames are shown, because the helper clears camera/ with Directory.GetFiles and that would fail on a missing directory. SPOKEN_LOG stays in the constructor, since the windowless test never set it and I won't extend the behaviour it gets. Afterwards the test's System.IO using can go. The existing test, which must still see astronaut_1 once the program runs, is the check that nothing changed.